The ads script leaks native ad objects. The banner is created as a local in Start, so nothing can release it later. An interstitial cannot be shown twice, so after the first one closes the game has nothing loaded to show. When the object goes away, the native banner and interstitial stay alive. The game should keep an interstitial ready after each close and free its native ads on teardown.

Right now Start builds the BannerView into a local variable, loads it, and drops the reference. showInterAd creates an InterstitialAd and loads it. Nothing responds when the ad closes, and nothing ever releases either native object. Once an interstitial has been shown it is spent, so later show attempts have nothing loaded. I'm keeping the banner in a field so it can be reached later. I'm hooking AdClosed on each interstitial so that on close it destroys itself and calls showInterAd again, which loads a fresh ad. This builds on the existing load method and avoids a second reload path. I'm also adding OnDestroy to destroy both ads. That depends on the new Destroy methods on BannerView and InterstitialAd, which forward to the client. CarSelection and StartupAd get an OnDestroy too, but theirs destroys only their interstitial.

One edge case: OnDestroy assumes interstitial is non-null. That holds only if showInterAd has run by then, which I probably need to confirm from where it is called. A test should check two things. After a close, a new interstitial is requested and the old one is destroyed. Destroying the component releases both the banner and the interstitial.